Three window jobs misbehave or are only covered on a path users rarely take. The marker and table windows are tested only when opened after a sweep. A user who opens them first and then sweeps has to be able to use them, and one click on Close should hide them; today that click goes through the main form's toggle rather than simply hiding the window. The thumbwheel arrows also need to step their digit up and down under Mono, whose scroll events carry an OldValue of -1. Each of these should be fixed and held by a test.

At present the marker and table tests sweep first and only then press btnMarker or btnTable inside the same UI call. That covers one order only: the window appears after the data exists. Jobs 15 and 16 are about the window being open while the sweep runs. In that order the window has to take in rows as they arrive, and the Close button then runs against a window that was already visible before the sweep. The Close buttons on frmMarker and frmTable don't hide anything themselves; they call frmMain.btnMarker_Click or frmMain.btnTable_Click. Those handlers toggle, so whether a click hides the window probably depends on state the main form tracks, and that state may not match what is on screen.

I could keep routing Close through the main form and try to keep its state in step, but a Close button only ever needs to close. So each form's btnClose_Click resets the main button's FlatStyle to System and sets Visible to False. That is direct and doesn't depend on what the toggle thinks. The comment in frmTable still notes that ControlBox is off, because that is why this button is the only way to close the window. I still need to check that btnTable_Click and btnMarker_Click read the window's visibility, or the FlatStyle, consistently, so the next press on the main button reopens the window instead of hiding it a second time.

In the tests, the button press moves into its own UI call before Sweep(). The marker test then only runs Min and Max after the sweep. The table test reads the title, the row count, row 0's Freq and row 300's SWR from a window that was open the whole time. The table test already clicks Close. I add a final assertion that frmTable.Visible is False, which pins the single-click hide. I also update the summaries to say the window is open during the sweep.

For the thumbwheels, a real arrow click can't be produced offline. Instead I find the VScrollBar in twsStart whose Tag is 10000000 and call ScrollBar.OnScroll through reflection. I pass the events Mono raises: SmallDecrement with -1, then SmallIncrement with 1. On a vertical bar, the decrement is the upper arrow, so it should raise the digit.

Starting from 1000000, the decrement has to give 11000000 and the increment has to bring the value back to 1000000. The test returns both values and compares them as one array, so a step in the wrong direction shows up clearly, and so does a step that gets ignored because of the odd OldValue. Starting with the ten-million digit at zero also checks that stepping up from zero works.